There is no test for how horn chat messages are paced on the banners. A horn that arrives within a few seconds of a shown horn of the same type should not appear at once. It should wait in the queue until a banner nears its end, and only then show. Without a test, a regression here would go unnoticed: horns would pile onto the screen together or get stuck in the queue forever.

In the game, horn messages reach the banners when the chat proxy sends TipsNotes.ADD_BBMSG with a RespChatInfo. Chat type 10 with horn type 1 is the horn case. By the behaviour I want to pin down, each horn that is shown stamps its type. The next horn of that type within 3 s of the last stamp stays queued until some banner reports it is nearing its end, and each banner does that once, about a second after it shows. I am adding a test to the people tests, next to the existing chat-panel test, rather than changing game code.

I need two small helpers. One sends a horn from Bram with the given text. The other checks whether any of the banner slots, BiliBili and BiliBili#2 through #5 under Ui, shows the text. The test goes to town and sends a first horn, which should appear. It then idles long enough for that banner's near-end notice to pass, and sleeps past the 3 s window so the stamp has expired. Next it sends two horns back to back. The second must show right away. The third must not show within a short bounded wait of 20 iterations, which proves it is held back. It must show eventually, once the second horn's banner nears its end. The real sleep makes the test slower, but it is needed because the window runs on real time.